Pages opened by their view model's type (PageType.Module) for scheduling and the power analyzer do not show a view, because the view locator has no entry for them. The form UI also cannot open custom pages. It resolves the custom page wrapper view and the service that opens custom pages from the environment's container, and neither is available there. Both page kinds should open normally in the tabbed UI and in the form UI. The module's registration section also carries some redundant plain view-model registrations that should be tidied up.

The module's setup registers each view model with its view through `vml.Register`. Among them are `NPSViewModel`, `ToolViewModel`, `DiagnosticsViewModel` and `ConfigureCardsViewModel`. `SchedulingViewModel` and `PowerAnalyzerViewModel` have no entry, so opening them by type finds no view. I'll add both next to the other plain registrations. Scheduling works through interfaces, so the container also needs `ISchedulingViewModelData` mapped to `SchedulingViewModelData` and `ISchedulingView` mapped to `SchedulingView`, and the locator entry pairs the view model with `ISchedulingView`. The power analyzer's view has no interface, so I map `PowerAnalyzerViewModel` directly to the concrete `PowerAnalyzerView`.

Custom pages need a different fix. The form UI resolves from the environment's container rather than from this module's child container. `ICustomPageView` → `CustomPageView` and `ICustomViewModelService` → `CustomViewModelService` therefore have to go on `Container.Parent`, next to the `ILaptime` instance that is already registered there. Registering them on `Container` would leave the form UI unable to find them. Because the parent is shared, I still need to check that no other module registers these interfaces. A second mapping would silently win or lose depending on load order.

While I'm here, I'll drop the bare `RegisterType` calls for `LogViewModel`, `CommunicationDiagnosticsViewModel`, `StringEditorViewModel`, `EntityModelViewModel` and `WorkflowEditorViewModel`. They have no mapping and no lifetime manager, so the container probably resolves these concrete classes the same way without them. I keep `PropertySelectorView`, since its locator entry uses an empty name. Tests should pin down three things: the locator yields `SchedulingView` and `PowerAnalyzerView` for the two view models, the custom page view and service resolve from the parent container, and the five view models still resolve after their registrations are gone.